Asking a remote report processor for a page past the last one goes wrong. The caller should get an empty (null) page back, not a failure. Callers often probe one page beyond the end to find where a report stops, and they need a clean "no such page" answer.

At present GetPage forwards to GetPageRange with the page number as a string and takes First() of the result. When the number is past the end of the report, the range is probably empty, so First() throws. That exception is raised inside the Answer wrapper, and the caller most likely sees it as an error rather than a result. If I switch to FirstOrDefault(), an out-of-range page simply yields null. I prefer that to checking the page count up front, because the range lookup already encodes what exists, and the asynchronous callback contract stays the same. I should still look at how GetPageRange treats an out-of-range number, in case it throws on its own.

For the test, I extend the existing remote-processing test in place. After counting the pages, and before CloseProcessor, I request page count + 1. The Result callback stores that page in a variable seeded with a non-null value, string.Empty, so the test cannot pass without the callback being invoked, and the existing assertions remain. Then I assert that the stored value is null.